The Veeva Vault connector web code no longer compiles against the current BSInterface assembly. The service areas that used to be namespaces, such as SystemConnector and ServerInfo, are now types, so the old namespace imports fail. The connector web pages need to build again without any change in behaviour.

This file imports Selnomex.Tara.BSInterface.SystemConnector and Selnomex.Tara.BSInterface.ServerInfo as namespaces. In BSInterface, each service area is now a type that holds nested members. The proxy refers to Selnomex.Tara.BSInterface.ServerInfo.Methods and SystemConnector.Methods as interface types, and the BSInterface interface now has ServerInfo and SystemConnector properties. A plain using directive can't name a type, so these two imports break the build. Nested types like Methods would then be out of scope unless I qualify every use.

Using using static on the same names brings their nested members into scope with no other edits. The sibling connector files are being moved to this same pattern, so this file stays consistent with them. Qualifying each reference by hand would change more lines and gain nothing. I need to check that nothing imported statically now has the same name as a member of the page or of Selnomex.Tara.Common. The test is simply that the project compiles and that these pages behave exactly as before.